In CutsceneDialog, the check for whether a dialog line plays for the current character indexes each line's characters flags with the bare numbers 0 to 3. Nothing at the call site says which slot belongs to which character, or that Carol and bike Carol share one. The slots should read by character name, with behaviour unchanged.

Today the method compares FPSaveManager.character with LILAC, CAROL, BIKECAROL, MILLA and NEERA, and checks this.dialogSequence[i].characters at literal index 0, 1, 1, 2 and 3. Only the comment above it tells a reader that slot 1 serves both Carol forms and that any other character matches no line. I plan to name the slots D_LILAC, D_CAROL, D_MILLA and D_NEERA as class constants and use them in the checks. That keeps the shared Carol slot visible in the code, since both CAROL and BIKECAROL will read characters[D_CAROL]. The other files are getting the same kind of cleanup, with 0.017453292f replaced by Mathf.Deg2Rad.

I would rather not index by casting FPCharacterID to int. Its numeric values probably do not line up with the array slots, and BIKECAROL has to map to Carol's slot anyway. The constants must hold 0, 1, 2 and 3 exactly, or existing serialized cutscene data will point at the wrong character. A test should pin down that each of the five characters, bike Carol included, selects the same lines as before.